When CreateDWFs is handed a view-to-file map in which some view ids don't exist in the model, it should still export the views that do exist. It should also report overall failure, so callers don't take a partial publish for a complete one.

Only a test is being added. It calls Server.CreateDWFs with a map from view ids to DWF paths. Id 2 is a real view that produces Ground.dwf, and id 99 has no matching view. I'm not sure how CreateDWFs treats an unknown id right now. It might skip it and still return true, or it might stop before writing the valid view. Either way, callers could end up with missing output and no error, or no output at all. Nothing here changes the production code, so the current behaviour still needs a look.

The test should pin down both halves of the contract. The return value is false when any requested view isn't exported. The valid view is still written, which I check by reading Ground.dwf and finding "Ground" in it. It reuses the existing _model, _dir and a default RevitPublishOption, the same as the surrounding tests.